Two faults in the focuser's setup form. When scanning serial ports, a port whose reply is not the expected length stays open while the scan moves on, so ports are left held. Separately, the new-position box sends whatever the user types: non-numeric text throws, and values above 99999 produce a malformed 10-character command. Ports should be released, and bad position input should not be sent.

In the port scan, after sending a probe and sleeping, the loop reads `receivedData` from `serialPort1.Receive()` and only acts when its length is 9. The existing comment admits that any other length leaves the link open and the loop goes on to the next port. That leaks an open connection per bad port and may keep the driver tied to the wrong one. The fix is an else branch on the length check that sets `serialPort1.Connected = false`, and the comment should then say the link is closed. I still need to check how the 9-length branch handles a reply that fails its start/end check and whether the catch already closes the port.

In `buttonzero_Click`, `Convert.ToInt32` throws on empty or non-numeric text, and the doc comment notes that a value above 99999 gives six digits and a 10-character frame. Negative values would also format badly. I'll use `int.TryParse` and return without transmitting when parsing fails or steps is outside 0 to 99999, and update the summary. Tests should pin ":S000001#" for 1, ":S099999#" for 99999, no transmit for 100000, -1, or "abc", and that a wrong-length reply disconnects before the next port is tried.